The lobby test fixture still prints a "DBG box" line for every open message box right after the nickname screen shows up. This leftover debug output clutters the test console. The fixture should stay quiet there and leave the nickname flow as it is.

In LobbyFixture, after clicking FirstMake and waiting for the UI_NickName_EventHandler, there is a one-line loop. It goes over every MessageBox_EventHandler in the scene from FindObjectsOfType and writes the box name plus its Title and Text UILabel values with Console.WriteLine. It was a debugging aid for seeing which boxes were open at that point. Nothing reads its output, and it adds noise to every run. It also does a Transform.Find on "Title" and "Text" for each box, so any box without those children would probably throw a null reference in the fixture for no benefit.

I am simply deleting the line rather than putting it behind a flag, because the fixture gets nothing from it. The steps that follow stay exactly as they are: setting RefusedNickname on the UIInput and checking the refusal box with its OK. No other code depends on it, so the existing tests covering the nickname refusal are enough. Nothing new needs to be tested.